When an eM@w registration is matched to a participant, the customer number from the eM@w data is stored and looked up under the generic "Kostenträger" reference type. It is really the Bundesagentur customer number, and the project now has a shared enumeration that names that type directly. This file should use that shared reference type so the number lands under the correct Referenznummern-Art. The measure's own responsibility, which the eM@w participant takes on, is still identified only by a bare InternArt value of 1, which is hard to read and easy to get wrong.

In this file, every place that deals with the eM@w customer number finds the reference type the same way. It scans Enumerations.Listings.ReferenzNrArten for the row whose EnumID equals the local ReferenzArtEnum.Kostenträger and takes that row's ID. This happens in five places. The setter that copies incoming Referenznummern uses Single() to get ka. The _Selected handling removes or detaches the number from the previously chosen person. Building a new participant adds a Referenznummern with Wert set to emawData.Kundendaten.Kundennummer. The existing-participant branch looks the number up and adds it when it is missing. All of these depend on Kostenträger being the right type for a BA customer number, and it is not the precise one.

The shared Raldero.Types.Enums.RefNrArten has a BAKundenNr member that says exactly what this number is. The invoice page is moving to the shared RechnungKonfigArten and RechnungspositionArten in the same sweep. So I switch all five lookups to (int)Raldero.Types.Enums.RefNrArten.BAKundenNr rather than keeping the local enum. I leave the lookup pattern itself alone. Caching the ID in a field would be tidier, but it would change when the listing is read, and that is not the point here.

The main risk is existing data. If BAKundenNr's numeric value differs from Kostenträger's, numbers already saved under the old ArtID are no longer found. The existing-participant branch would then add a second Referenznummern instead of reusing the first, and the _Selected cleanup would miss the old row. I still need to check whether the two enum values coincide, or whether a data migration moves existing rows to the right Art. Single() in the setter also throws unless exactly one ReferenzNrArten row carries the BAKundenNr EnumID, so the listing must contain that row. In the other four places a missing row makes FirstOrDefault return 0. That would silently write ArtID 0 and match any reference whose ArtID is 0.

For the responsibility, the primary carer of an enrolment is Zustaendigkeiten.InternArt 1, as TnMassnahmeWizardWindow reads it. A small enum, ZustaendigkeitInternArt with Maßnahme = 1, next to the rest of this namespace gives that value a name. The participant takeover code can then say what it means. It needs a doc comment that ties it to the wizard, so the two readings of InternArt stay in step.

Anything else in the project that still uses ReferenzArtEnum.Kostenträger for the BA customer number needs a look. If the local enum is going away, every reference has to move first or the build breaks. The invoice and Postfach edits are part of the same cleanup and do not affect this logic.

A test should cover four things. Creating a participant from eM@w data yields exactly one Referenznummern whose ArtID is the ID of the ReferenzNrArten row with the BAKundenNr EnumID, and whose Wert is the customer number. Choosing an existing participant who already has such a number adds no duplicate. Changing the selection removes the new number from the previously selected person. Setting the collection when zero, or more than one, BAKundenNr rows exist throws, as Single() does.